On an island, choosing a crop from the crop menu, or a band member level that the player can afford from the band menu, does not reveal the tile grid. The player cannot see where the choice can be placed. Picking any crop or affordable band level should show every tile until the choice is placed. When a level is too expensive, the "not enough biscuits" message should appear as before, with no grid. Separately, the sell question shown for a clicked band member has no way to be answered. Its Yes and No buttons need to work.

Today each crop handler (Wheat, Cabbage, Carrot and CornButton) sets the matching selection flag, clears the others and DigSelected, and sets CropMenuActive to true. The band level handlers do something similar inside their affordable branch: they set one BandL flag, clear the rest and set BandMenuActive to true. None of them touches Globals.GridActivated. Whatever decides tile visibility therefore never learns that a placement is pending, and the tiles stay hidden. The wanted behaviour is that choosing a crop shows all tiles, and clicking a tile plants the crop there and hides them again.

The simplest fix is to set GridActivated to true in each of those handlers, in the same place the selection flags are set. Those handlers are the one point where the player's intent to place something is known. I could instead have the UI derive grid visibility from the selection flags, but that spreads the rule across many flags. UImanager already keys its grid rules off GridActivated, so setting that one flag fits the existing design. For the band handlers the flag goes only inside the affordable branch. The else branch, which handles too few biscuits, must not show the grid, and the selected level flag should stay false there. Something else has to set GridActivated back to false once a crop or cat is placed, because tiles must be hidden after the click. That is probably the placement code, and it still needs a look.

For selling, UImanager now shows SellMenu while Globals.SellMe is true and fills SellText from SellAmount. What is missing are the two answer buttons. SellYesButton and SellNoButton only set SellYes or SellNo. The clicked band member is meant to act on the answer in its own Update. That keeps the button manager free of any knowledge about which member was clicked. The consumer has to reset both flags and SellMe after acting. Otherwise a stale answer would apply to the next member clicked, so I need to check that.

Tests should confirm three things. Pressing Crops and then Wheat makes every tile's renderer enabled. Clicking a tile places the crop there and hides all tiles. A too-expensive band level shows the "not enough biscuits" text for a second and leaves BandL2 false.